This controller produces compiler warnings and carries needless noise. The catch blocks declare exception variables that are never used, and one lookup assigns a local that is never read. A few spots also create objects or temporaries only to overwrite or pass them straight on. Clean these up so the build is warning-free, without changing any behaviour.

In the price search action, the code constructs a new Mehndi and then immediately replaces it with the result of de.Mehndis.First(...), so that construction is wasted. The catch there names `e` without using it, which triggers an unused-variable warning. The username-check action has the same unused `e`, and it also binds the First result to a local `l` that nothing reads. The call is there only so a missing match throws and lands in the catch, which returns false. In the comment action, `id` and `cid` are temporaries used once each.

I'll collapse the declarations into direct initialisation, drop the unused names, and keep the bare First call so its throw still drives the true/false answer. Any would work, but swapping it in goes beyond cleanup. Int32.Parse still throws on a missing or bad MId, exactly as now. A test should confirm that the search redirects to Search on no match and that the name check returns false for an unknown name and true for a known one.